Scene changes currently cut straight to the next scene, which looks abrupt. Each transition should fade out briefly, counted in real time, before the next scene loads. The scripted play tests should keep passing once loads stop being instant.

Right now TransitionOut records lastLoadedScene and calls SceneManager.LoadScene immediately. The string overload also resets Time.timeScale to 1 first. I want both overloads to start a coroutine that waits out a fade using WaitForSecondsRealtime, so it still runs if the game was paused. Only then does it record lastLoadedScene and load the scene. Recording the active scene after the wait, not before, keeps the value correct if something else changes scenes in between. The fade length is a public field on the GameManager object so it can be tuned in the inspector.

The catch is that every scene load is now delayed, so the scripted tests that wait a fixed time after a load need more slack. The energy-blocks test waits 1.5 after LoadLevel and goes to 2. The intro scene-step wait goes from 0.5 to 1. The quit-from-combat test probably logs its resource report before the fade ends. Those asserts should check the whole output rather than only what follows the Quit call.